Every generated EXEC statement passes the current session ID into the stored procedure as a bare token. That only works while session IDs are plain numbers. When the session value is text, such as a GUID-style identifier, the SQL that comes out is malformed and searches and record navigation fail. This affects the BillDeliveryAttachment paging and first/last/previous/next lookups and the Search methods of many other models. The session ID should reach the procedures as a proper string literal in every one of these calls, and the rest of each statement should stay as it is.

Right now each query builder in this class, and the Search methods in many sibling model classes, assembles an EXEC string by concatenation. The list query and RowFirst, RowLast, RowPrevious and RowNext all start with "EXEC " + SysDataSP + ".[BillDeliveryAttachment_SYS] @UserEntryID=" followed by the raw value of Utils.GetSessionValue(Sessions.UserEntryID, "0"), then ", @SessionID=" followed by the raw value of Utils.GetSessionValue(Sessions.SessionID, "0"). Nothing wraps the session ID in quotes. A numeric ID parses as an integer literal, but any value containing letters or hyphens turns into invalid T-SQL or gets read as an identifier.

The cause is that SessionID is treated as a number when it is really an opaque string. UserEntryID is a different case. The lines I'm touching pass it unquoted too, and I'm leaving it alone, since it is probably still an integer key. The fix is to quote only the session value wherever it is interpolated. I'll route it through Utils.SingleQuotesExceptNull. Going by its name, it wraps a value in single quotes but passes a null through as NULL. I still need to check that it doubles any embedded single quote, because otherwise a quote inside the session value would still break the statement.

I considered switching these calls to real command parameters. That means changing how every model hands SQL to the execution layer, and these classes consistently return strings, so it is far too wide a change for this problem. I also considered Utils.valNull, which the surrounding code already uses for search terms and filter values. Its exact handling of empty strings and its second flag differ from call to call, and I'd rather have one helper whose only job is to quote the value unless it is null, so the behaviour is the same everywhere. The rest of each statement keeps its current form, including @Search=, @GetTotalsOnly=0, @PageNo and the @GetRow* ids.

Edge cases need attention. When no session value exists, the fallback "0" (or "1" in some models) now arrives as '0' rather than 0. If a procedure still declares @SessionID as an integer, SQL Server should convert the quoted digit implicitly, but I should check the procedure signatures, particularly BillDeliveryAttachment_SYS, to confirm the parameter type matches what the session now holds. A null from the session lookup should produce NULL, not 'NULL'.

Many other models need the same change, and their call shapes vary. Some pass arguments positionally, one names the parameter @userID, another @sessionID, one uses an interpolated string, and one sits inside an #if REPEAT block that normally isn't compiled. Some call the helper as MyCode.Utils. I need to apply the wrapping in each place without changing parameter order or names. A search for every remaining GetSessionValue(Sessions.SessionID use that is not yet wrapped will show what is left.

A test should build each query string with a non-numeric session ID in place and assert that the @SessionID value appears quoted, with @UserEntryID still bare. It should also cover the fallback case producing '0', a session value containing an apostrophe coming out with the quote doubled, and the paging and @GetRow* fragments staying exactly the same.